Dragging a handle that belongs to no adorner, such as the crop frame or an effect's centre point, lets the mouse-down go on to the editor. The editor's tool then acts on the click as well, for example by selecting another element. Such drags should own the click. Only an element's own move should pass the click on for selection.

HandleMouseDown sets e.Handled only when Target is non-null, so only an adorner's move ends the click. The crop frame and an effect's centre point have no Target, so their mouse-down bubbles to the editor and its tool reacts. The rule that is really wanted is the reverse. Only an element's own move should let the click through, because the editor's tool then selects that element. Every other move should handle the click.

I'll use DocumentHelper.GetElementFromVisual(AssociatedObject). If it finds no element, or the element's Output is not AssociatedObject, the click is handled. I'm not fully confident this works because elsewhere a presenter's child can be the decorator Output rather than _internalOutput. Whether an element's move is always attached to exactly Output still needs a check, or its clicks will wrongly stop selecting. Tests should pin three cases. A mouse-down on an element's output stays unhandled. One on an adorner is handled. One on a crop or centre-point visual is handled too.